When the backend is unreachable, the Abnormal Vitals report never settles into a finished state, so the user does not get the proper Retry screen for that failure. The page should count as loaded whenever a load ends, whether it brings readings, no readings or an error. The user can then retry once the network returns, and the report behaves like the other reports.

Today `IsDataLoaded` comes from two sources. The inverted `ClinicalAbnormalVitalsLoader` value is filtered with `Where(x => !x)`, so it can only set the flag to false while a load runs. The other source sets it to true only when `OriginalResidentsAbnormalVitals` becomes non-null. When the request fails, no list arrives, so the flag stays false. `Success` depends on `IsDataLoaded && !Error`, and the screen probably stays stuck in its loading state instead of showing the failure with Retry. The fix is to drop the filter and let the loader's end drive the flag back to true, whatever the outcome.

With the loader covering the end of every load, the list observer should no longer treat any non-null list as loaded. If the list starts out as an empty collection, `x != null` probably marks the page loaded before any fetch. I'll use `Count > 0` so only real readings flip it, and I need to confirm the property is never null, since `Count` would throw. A test should stop the servers, open ABNORMAL VITALS, and assert that only its Retry shows. A normal load with readings should still show them.